The legend's label collections for value lines, groups and extra symbols are exposed under short, cryptic names (VLab, GLab, SLab). In the chart option forms this makes it hard to tell which collection a check box reads from. The collections now carry descriptive names, and every chart form needs to read through them so the project builds again. The legend check lists must show exactly the same items, text and check states as before.

In this bar chart form, the legend panels fill three checked lists from the chart's Legend. The first lists active lines and then reference lines from NumLines + 1 to NumVLab, taking the check state from VLab(index).Show and the text from RefLineLabel. The second lists groups in GroupOrder, with the check state looked up by group number through GLab. The third lists active extra symbols, checked from SLab. The Legend members are being renamed to ValueLabels2, GroupLabels and SymbolLabels, so the old accessors no longer resolve. Why the value collection carries a "2" suffix is unclear to me, but I keep the name as it is.

This is a mechanical rename at each call site. I keep the index expressions exactly as they are: ii and jj for value labels, GroupOrder(jj) as the key into the group collection (not jj itself), and jj for symbols. I also keep the Show = 0s tests, the _vLabIndexes and _indexMapC bookkeeping, and the 1s/0s Short literals. I don't add a compatibility alias under the old names, because a second name for the same data would bring back the ambiguity this rename removes. The scatter-error, CF plot, probability plot, box plot and double dendrogram forms follow the same pattern and need the same edits. One comment in the scatter error form still says Legend.SLab, which is worth tidying.

A test should build a chart with some lines and reference lines active, shuffled group orders and a few active extra symbols, with mixed Show flags. It should then check that each list's item count, text and check states match the legend, including the group lookup by group number.